The V006 DDPO Att03a serializer chooses the "OP"/"NP" and "Z"/"D" codes by comparing against enum members named for reserves and for building/demolition. Those names do not describe what the codes mean: remaining versus transferred property, and join versus segmentation. The V006 output should select each code by the member that actually means it, matching the other DDPO versions, so the exported records stay correct.

Today the record builder appends eight zeros, then two characters for the relating type and one for the transformation type. It writes "OP" when FormRelatingToType equals KnownReserves, "NP" for VerificationOfReserves, and two spaces otherwise. It writes "Z" for Build and "D" for Demolition. These comparisons do not line up with the meanings used elsewhere. The V004 serializer and the V008 form tie OP and NP to RemainingProperty and TransferredProperty, and Z and D to Join and Segmentation. I will compare against those members so the same enum value gives the same code in every version. I will not map by numeric value, because the named members state the meaning directly.

The blank fallbacks stay as they are, so an unset value still keeps the record the same width. Once the comparisons change, the Quataza.Common.Enums import is probably unused, so I will drop it after checking nothing else in the file needs it. The V004 serializer and the V007/V008 UI code probably need the same renaming, and I still need to look for other references to the old member names. A test should check that each of the four members produces its code, and that unset values produce two spaces and one space, with the record length unchanged.